In RMA mode, opening the scan window from the main grid, for example via "Mark for shipping" on a row, only shows the RMA scan form. It does not load the selected RMA, and it does not restore the window if it is minimized. PO mode already does both. RMA mode should behave the same way, so users don't have to retype the number.

OpenScanWindow branches on CurrentStateRB.Mode. The PO branch shows frmScanPO, resets WindowState to Normal, and activates it. When id is positive, it also fills tbPO and clicks btnFind. The RMA branch only calls Show and Activate on frmScanRMA. So a minimized RMA window stays minimized, and the chosen RMA is never looked up. The two forms expose the same pieces: a number textbox (tbPO or tbRMA) and a btnFind. Rather than copy the PO block into the RMA branch, I'll pull it into one shared helper. It takes the form, its textbox, its find button and the id, so both modes stay identical from now on. The id > 0 guard stays, so opening with no selection just shows the window.

The test should pin the RMA path down. It switches to RMA mode, selects row 502 in grdRMA, and clicks MarkForShipping. Then it asserts that frmScanRMA.instance.rmaID is 502 and that lvItems is filled. It should also check that the PO path loads items. Test teardown now has to dispose frmScanRMA.instance as well.